In the send path of SocketBlockClient, the local variable that holds the length-prefix bytes is named nLen. That reads like an integer count, yet it holds a byte array. It should get a name that says what it holds, so the framing code is easier to read and maintain. Behaviour must not change.

The send method builds npSendBuff, which is m_packet_head_size bytes larger than nBufLen. It gets the length bytes from BitConverter.GetBytes(nBufLen), copies the first m_packet_head_size of them to the front, then copies the payload after them and sends the whole thing under m_lockSend. The array is called nLen. The "n" prefix elsewhere, as in nBufLen, marks integer counts, so the name suggests a number when it is really the byte array of the prefix. I am renaming it to lenBuff, which follows the buffer naming already in the method, like pBuff and npSendBuff. The related send code in TCPClientVer is getting the same kind of cleanup.

This is a rename only. The same bytes are copied to the same offsets, so the frame layout stays as the comment describes: host byte order, two header bytes, 0x2C 0x01 for a 300-byte payload on a little-endian host. Byte order and any truncation of large lengths are left exactly as they are. The variable is local, so nothing outside the method has to change. If a framing test exists, it should still pass unchanged and keep checking that header layout.